Users can only borrow PTC and SolidWorks licences. They cannot borrow the program's own features from our licence server for a number of days to work away from the network. The settings menu's "Return borrowed licenses" also cannot give those features back early. Users need both, so a laptop can go offline with a valid licence and free it again for colleagues. When the server refuses a request, the reason must appear in the status bar instead of failing silently.

The licence manager already handles checks, failed-licence bookkeeping and whether a process still holds a feature. It has nothing that asks the server to lend a feature or take it back. The borrowed-licence holder will soon react to the borrow message and to the return-all request, and for our own features it needs one call for each direction on the manager. I will add a borrow method that takes the context and a number of days, and a return method that takes the context. Each one resolves the configured servers, logs the request, and sends it through the licence server client using the context's feature, plus its version for a borrow. I am keeping this in the manager, next to the other server traffic, rather than letting the holder talk to the server directly.

Both methods end the same way, so a small shared helper turns the server's answer into a bool. A missing answer or a refusal sends a flex licence error message, carrying the server's reason for a refusal. When no server is configured, no request is made and the reason becomes "No licence server defined". That way the caller never has to report the failure itself.

A test should start from a server address that gives no grant. It should expect one refusal for the borrow and one for the return, and each reason should name the feature and the server address. It should also confirm that the PTC and SolidWorks borrows still go back through lmutil.